Cloud saves do nothing today. Saving sets up its callback and timeout, but nothing is written to Google Play Games. Opening a saved game and loading game data behave the same way, so the timeout is the only thing that ever ends the wait. Even if data did arrive, applying a save changes nothing, because neither the store's state nor the configuration is restored. Players should be able to save their progress to the cloud and get it back on another device or after a reinstall. Showing the saved-games UI should also work against the current cloud service.

Right now `Save`, the open-saved-game entry point and `Load` in `GooglePlayServicesSavedGames` only store the external callback and call `InitTimeout()`. None of them calls into the cloud layer, so `saveCallback`, `openSavedGameCallback` and `loadCallback` are never reached, and each request ends by timing out. `ProcessSavedData` has an empty body, so a parsed `sSavedGameData` is thrown away. `ShowSavedGames` goes through `Cloud.Instance`. The component the scene attaches to the services object is `GooglePlayServicesCloud`, so I will point every call at `GooglePlayServicesCloud.Instance`.

The payload has to match what `loadCallback` already parses. That is the date string first, then the store bytes with their length in front, then the configuration bytes with their length in front. I will build it with a `BinaryWriter` over a `MemoryStream`. The date is `DateTime.Now.ToBinary().ToString()`, the same form `Configuration` uses for dates, so `DateTimeParse` can read it back. Writing the lengths as `Int32` before each block lets the reader take exactly the right slice, even if either serializer grows later. The same date string becomes the save description, and played time comes from `Time.time`. I am wiring the existing private callbacks rather than adding new entry points, so the timeout and the callback flow stay in one place. `ProcessSavedData` hands each block to the matching owner: `ZombieStore.instance.Deserialize` and `Configuration.Instance.Deserialize`.

I still need to check that `GooglePlayServicesCloud` really exposes `SaveGame`, `OpenSavedGame` and `LoadGameData` with these signatures. I also need to check that `ZombieStore` has a `SerializeToByteArray`/`Deserialize` pair that round-trips. A test should save, load the bytes back, run them through `loadCallback` and `ProcessSavedData`, and confirm that `currentLanguage` and the store state are restored. It should also cover an empty or truncated array, and confirm that a callback fires instead of only the timeout.